Several local variables in the race summary controller have misleading names. One that holds the slow-motion effect is called as if it were a coin effect. One that holds each racer's gameplay info has an unclear name. Readers can misjudge what the code does. Rename them to describe what they actually hold, and keep behaviour exactly as it is.

When the summary is shown, the controller looks up a `Dfx_SlowMotion` with `FindObjectOfType` and stops it if one exists. The variable is called `sloWMotionFxCoin`, which has odd capitalisation and implies a coin effect that nothing here relates to. `slowMotionFx` says what it holds. In the per-player statistics step, the entry taken from `Gameplay_persist.lastRacersOrderAtEnd[playerNumber]` is a `RSP.UserGameplayInfo_smodel` named `ecPlayer`. What the "ec" prefix means is unclear, so I'll call it `racerInfo`. It is only used to read `userInfo.userProfile.userName` for `CreatePlayerStatistics`. These are purely local renames. The null check, the bounds check against `lastRacersOrderAtEnd.Count`, and the `oldInfoCategory` fallback to 0 stay exactly as they are. The same cleanup runs alongside in the pack rewards view, where `priceCoins` actually holds an envelope openId.

I'm not touching the existing comment about `pointsPerPosition` needing an entry for every racer row. That is a real constraint, but fixing it would change behaviour and is out of scope. No new tests are needed. The summary flow should stop slow motion and list racers with the same names and points as before, and a compile check covers the renames.